The generator fuel and generation-system enums each carry two spellings for the same thing: oil fuel, cogeneration and heat pump. Callers pick different spellings, so checks and combo mappings can miss matches. Each concept should have one member, and every surviving member must keep its current numeric value.

Today the fuel enum has both OLIO_COMBUSTIBILE and OLIOCOMBUSTIBILE. E_SISTEMA_GENERAZIONE has COGENERAZIONE alongside COGENERATORE, and POMPA_DI_CALORE alongside POMPADICALORE. It also has a pdcalore = 25 entry with a comment tying it to the plant report. These are separate members with separate values, so code comparing against one spelling never matches data stored under the other. I am keeping the spellings the rest of the code base standardises on. I am dropping OLIO_COMBUSTIBILE, COGENERAZIONE, POMPA_DI_CALORE and pdcalore, and moving callers in the controls, P03, the wizard filter and the chimney and motor controls onto the kept names.

Dropping a member in the middle of an implicitly numbered enum shifts every later value. These values are probably persisted, so I pin Olio_Denso_BTZ = 27, GENERATORE_ARIA_CALDA = 19 and SCALDA_ACQUA = 22. That keeps them and everything after them where they were. It is simpler than renumbering or keeping the duplicates as aliases. Still needing a look is any stored data holding the freed values 18, 21, 25 or the old oil value, since those will no longer map to a name. A test should pin the numeric value of each surviving member.